The seizer medal ranking handlers compare server result codes against bare numbers, 0 and 1. This hides what each code means, and the checks could drift silently if the server's code values change. The checks should instead read in terms of each packet's named result codes. Behaviour for success, "seizer not initialised" and other failures must stay as it is.

Right now the handlers for PKT_GetSeizerTotalRankingResult and PKT_GetSeizerGuildTotalRankingResult treat a ResultCode of 0 as success. A code of 1 gets special treatment. For the total ranking that means going back to town, or during the tutorial handing off to the tutorial failure callback. For the guild ranking it shows a MessageBox built from PacketResultMessageTable.Msg. Any other nonzero code only shows the message. The comment above the first check spells out what 1 means, but the code itself does not, so the meaning lives only in prose.

Each packet type has its own e_ResultCode enum, so I compare against PKT_…Result.e_ResultCode.SUCCESS and FAILURE_NOT_SEIZER_INIT, cast to int, from that packet's own class. A shared enum would couple the two handlers, and this way each check matches its packet. This should change nothing only if SUCCESS is 0 and FAILURE_NOT_SEIZER_INIT is 1 in both enums, which I still need to confirm in the packet definitions. A test should pin down that the same three branches run for codes 0, 1 and some other code in both handlers. The branch bodies stay untouched.